This file carries many using directives it never uses: concurrent collections, drawing, compression, sockets, interop, cryptography, WinForms and WebView2. The fully qualified DateTime call sits beside an unused System import. I want the imports trimmed to what the file actually needs, so its real dependencies are clear and it builds without needless coupling.

The namespace holds helpers like Journal, which serializes a status object to result.json using JavaScriptSerializer, File, Path and DateTime, and MarkReady. From what the rest of this file needs, only System, System.Collections.Generic, System.Diagnostics, System.IO, System.Reflection, System.Threading and System.Web.Script.Serialization still look required. The others were probably left over from shared boilerplate. I should confirm each removal by rebuilding rather than trusting a visual scan, because an extension method or attribute can hide a dependency. Since System is already imported, I'll drop the System. prefix on DateTime.UtcNow in Journal. Its behaviour stays the same.

In the other file that goes with this one, System.Web.Script.Serialization is unused, so I remove it there too and leave its WinForms and WebView2 imports, which it still needs. There is no runtime behaviour to test. The check is a clean build with no new errors, and a result.json from Journal whose fields are the same as before.